Two fingerprint-deletion methods swallow exceptions with empty catch blocks. They return -1 on failure, but nothing is written to the debug output or the plugin error log. So when deleting an employee's fingerprints fails, nobody can tell why. These failures should be logged like other errors in the plugin, while the return values stay unchanged.

Today DelAllEmployeeFingerPrint, and the deletion method that follows it, catch every Exception and do nothing. The caller only sees the result value, which the doc comment says is -1 on an exception. Because the catch bodies are empty, the exception and its stack are lost. I'll fill both catches with the logging pattern that probably appears elsewhere in this codebase. It writes ex.ToString() to Debug, builds a StackFrame with file info, and passes the file name, method name, line number, result and the exception to LogicLayer.WritePluginEventError as EventErrorLogType.ERROR, with the first two arguments null. That is better than rethrowing, because callers depend on the -1 return rather than on an exception.

The doc comment on DelAllEmployeeFingerPrint currently says nothing is logged, so it has to change to say the error is logged and -1 returned. The return value itself stays the same. A test should force the deletion to throw, then check that the method still returns -1 and that an error entry is recorded.